Opening another mail file leaves the "read" quick filter switched on, so the new mailbox comes up already filtered. Clearing the quick filters should rebuild the list the same way any other filter change does, without keeping stale rows or headers.

When a new file is loaded, the view clears Messages and FilteredMessages and resets IsUnreadChecked, IsHasAttachmentsChecked and FilterText. IsReadChecked is never reset, so a read filter from the previous file carries over. Resetting it alongside the others fixes that. The clear-quick-filters handler also rebuilds the list by hand. It sets LoadIndex to 1, empties FilteredMessages and calls LoadMoreCommand. That is a second, separate path for reloading. It probably leaves Messages, the date group headers or the remaining filter state out of step with what FilterMessages would produce.

Rather than patch that hand-written sequence, I would await viewModel.FilterMessages(), so the list is rebuilt by the same path every filter change uses. The existing comment about reloading from page 1 still holds, though I need to confirm that FilterMessages really resets paging. Tests should open an inbox, turn on the read filter and then open a file again or clear the filters. They should wait for IsLoading to finish, then check that every mail is shown, newest first, under the correct date headers.